The test that inflates every XAML type leaves out LoginPage, because its passcode entry posts to MainThread, and MAUI on plain net10.0 has no implementation for that. So LoginPage's XAML and resources are never checked. It should be covered like every other page.

Right now Every_XAML_type_can_be_created collects every type that has XamlFilePathAttribute, is not abstract and has a parameterless constructor. It leaves out App and, by name, LoginPage. The doc comment says LoginPage is left out because its passcode entry calls MainThread, which is unimplemented on plain net10.0. The real gap is in the host, not the page. AppHost already sets the dispatcher, so the better fix is to give MainThread an implementation tied to that same UI dispatcher. The alternative, special-casing LoginPage or stubbing its entry, would only keep the hole open.

AppHost's constructor will call MainThread's non-public SetCustomImplementation through reflection. The "is main thread" check will be !Ui.IsDispatchRequired, and posting will go to Ui.Post. AppHost's summary needs to say this. The test then drops the LoginPage exclusion and its explanation, so the test pins down that LoginPage inflates with the app's resources. The reflection lookup's result is invoked without a null check, so if the method is renamed the host fails loudly at construction.